The update tool breaks in two situations. When another program already holds the UDP receive port that device discovery wants, the update does not go through. When an update fails partway, for example because the firmware file is missing, the update dialog never lets the user close it. Updating should work even when those ports are busy, and the dialog should always become closable after a failure. Both behaviours need regression tests so they stay fixed.

Today the device finder tries to bind its fixed receive port. If that throws a SocketException, the catch swallows it and the client stays null, so the background receive loop gets a null client. The update dialog runs its work in bgWorker_programing. If SelectEPCS or StartUpdate throws, nothing reports it, ups.Close is skipped, and the close button probably stays disabled for good. A few other spots leak resources along the way: the broadcast client, the config reader and the updater form.

For the port, I fall back to binding port 0 and read back the port the OS assigns. The discover packet carries nRecvPort, so the device will answer wherever we actually listen. Hunting for the next free port in a loop would be the obvious alternative, but port 0 is simpler and cannot run out. For the dialog, I wrap the update in try/finally so ups.Close always runs. A RunWorkerCompleted handler then routes e.Error to the existing error path on the UI thread, and I expect that path enables Close. I also copy OnIPReceived into a local before invoking it, to avoid a race with unsubscription.

The console test first binds thirty exclusive sockets starting at 9351. I intend those to cover every port the finder might pick, but that range still needs checking against the finder. It then runs a full two-image update, releases the sockets, and asserts both images were written. A second test opens BasicUpdateForm on an STA thread with a missing .srec file and Automatic set, and clicks the only Button once it is enabled. The test fails if the thread does not finish within 30 seconds. LibraryTests must stop constructing UdpDeviceFind for real, since a live instance would hold one of those receive ports.